In CardLine, replaying a level that was already completed earlier breaks progression. Finishing such a replay advances the saved level index anyway, which can skip a level the player has not reached. Losing a step during a replay restarts the player's furthest level instead of the one being played. Every step also always allows exactly three tries, whatever heart count the level defines. Each level should be played and restarted as itself, and progress should advance only when the newest unlocked level is finished. The number of tries per step should match the level's own heart count.

LevelPlaySession receives a Level.Level and plays it step by step. Two other places do not use that level, though. When every step is done, the coroutine unconditionally does state.levelIndex += 1 and then saves. OnLevelStepLost looks the level up again through levelBundle.GetLevel(state.levelIndex) and assumes that is the level in play. That assumption fails whenever the player replays an earlier level. A completed replay then pushes the index forward, and a lost step restarts the wrong level. Separately, StartPlaySession is given a hard-coded 3 tries, and the comment says "Every step allows 3 tries", even though the level has a HeartCount.

My fix keeps the level being played in a field, currentLevel, set at the top of LevelPlaySession, and OnLevelStepLost reads that field. I could thread the level through the callbacks instead, but the events are subscribed as parameterless handlers, so a field is the least invasive option. For progression, I increment state.levelIndex only when the level equals levelBundle.GetLevel(state.levelIndex). Comparing references like this probably holds because the bundle returns the same instances, but that needs a check. The save and the completion animation still run either way. For tries, I pass level.HeartCount.

Restarting also has a hidden problem. OnLevelStepLost calls StopAllCoroutines and then starts a new LevelPlaySession. That kills the old coroutine before it reaches its own unsubscribe lines, so the handlers on cardLineManager stay attached. Each loss would stack one more subscription. Before stopping, I unsubscribe all four handlers explicitly, so the restarted session subscribes them exactly once.

Tests should pin down four things. Replaying an earlier level and finishing it leaves state.levelIndex unchanged. Finishing the current level still advances it by one. Losing during a replay restarts that same level from step 0. After several losses in a row, one refusal fires OnCardRefused only once. It would also help to check that a level with a non-default HeartCount gets that many tries.